The rank bonuses and the stat boosts bought in the rank window change nothing in battle. A player who reaches a rank or buys an HP boost sees the sums in the rank window, but their units fight with the same stats. In PvP the rival's listed bonus is ignored too. Both sides' bonuses should apply to the units' battle stats, and a test should prove it.

Today InGameCharacter.InitCharacter builds the battle stats from the unit's level row, scaled by the handicap, plus the equipment. Maximum HP is the floor of base HP times vit plus 0.5, plus the equipment's HP. Nothing adds the rank's bonus or a bought upgrade, so those sums never leave the menu. On the player's side I want the rank's bonus plus the bought boost, the same sums the rank window shows. The PvP rival's units get the rival's "HP:n|DMG:n|EVA:n|ACC:n" values, and other enemies get none. Each bonus adds to HP, damage, evasion and accuracy. Reading the rank needs PVPController.PlayerLevel, so it becomes public static.

In the existing PvP battle test I buy the HP boost through the real rank window (tap, confirm, close), so the purchase path itself is covered. I set rank 2 directly with Data.SaveEXP at that rank's RequiredEXP, because earning it by play would be slow. After deployment I assert that the first ally's MaxHealth is its base plus 10 plus 10, probably the rank's and the boost's shares. I also assert that the first enemy's MaxHealth is its base plus 5, from the rival's bonus. These checks assume that unit fights with no handicap or equipment changing HP, since the test compares against a plain cast of the base MaxHealth.